The scene-transition controller's public methods have confusing names: the load-data handler is misspelled as "procesLoadData", and the level loader is just "ll". Callers and tests need readable, correctly spelled names so the code is easier to follow and search.

The response handler in SceneToScene is named procesLoadData, and the method that queues and loads a level is called ll. Both are public and virtual. GameController, MenuGui, the Update loop's loadData branch and OnGUI all call them, and so does this test file, through sts.procesLoadData in FailedAnswerLeavesNoLevels and the success test. I'm renaming them to processLoadData and loadLevel. C# has no aliasing for free, so every call site has to move at the same moment or the build breaks. The handler's log string also carries the method name, so I'll update that text too. Keeping the old names as deprecated forwarders is possible, but the callers all live in the project, so a clean rename is simpler.

While I'm in there, I'll remove the throwaway `new Array()` allocations in loadData and the handler, and let getStats return its string directly. Behaviour must not change. The tests should still assert that an "error;;;;" response leaves lc.Levels empty and firstLoadData false, and that a valid response yields 22 levels and sets the player name. I'll check that subclasses overriding these virtuals, and any scenes calling them by string, get renamed too.